The app's project folder is being renamed from "016_com" to "src". The test suite still looks for AndroidManifest.xml, Assets and Resources under the old folder. Once the rename lands, repo-root discovery and asset lookups break and the tests fail. Point the tests at the new location.

Right now RepoRoot climbs upward from AppContext.BaseDirectory. It stops at the first directory that has "016_com/AndroidManifest.xml". AboutShowsTheVersionAndTheLicenceUid then reads android:versionName from that same manifest to get the expected version. Other test helpers use the same hard-coded folder to find Assets and Resources. Once the project lives under "src", none of these probes match. The RepoRoot loop runs until dir is null, and the Assets while-loops probably walk off the filesystem root and throw on a null parent.

I could pull the folder name into one shared constant. But each probe is a single literal, and they are spread across several test files. Swapping "016_com" for "src" everywhere is the smallest change that is easy to review. I still need to search the rest of the project for any leftover "016_com" references, such as project files or build paths. A successful run of the About test and the asset tests is the real check that discovery works.